Choosing the VS2015 light or dark theme style does not theme forms the way the VS2026 styles do. The dark LapMonitor screens, and any app that picks VS2015, should get the matching docking tab theme and menu/toolbar renderer instead of a partly unthemed window.

The theme switch handles Default by leaving the current tab theme and tool strip renderer alone. The VS2026_Light and VS2026_LightMinColors cases build a light theme and set ToolStripManager.Renderer to a ToolStripVs2015LightRenderer built from that theme's ColorPalette. The VS2026_Dark and VS2026_DarkNavy cases do the matching dark setup. VS2015_Light and VS2015_Dark have no case in this switch, so here they apply nothing. I need to check whether another path themes them. LapMonitor now sets the view factory theme to VS2015 dark, so this gap would show up straight away.

The renderers these branches already use are the VS2015 ones. So the simplest fix is to let VS2015_Light fall into the light branch and VS2015_Dark into the dark one, rather than copy both blocks. The catch is that VS2015 views get the VS2026 palette. That is probably close enough, and the views override colours anyway. A test should pin that each VS2015 style installs the light or dark renderer, and that Default still leaves the existing renderer in place.